Three playback problems need fixing. Entering full screen freezes the window for several seconds before the cursor hides. Leaving full screen pokes the playback engine, so a paused clip may not stay paused. Unmuting always jumps to full volume instead of the volume slider's level. Full screen should leave playback alone, and unmuting should restore the slider's volume.

HideCursorAfter pumps messages with Application.DoEvents and then calls Thread.Sleep for the full delay on the UI thread before ShowCursor(false). For that whole time the window neither paints nor takes input. I'll replace this with a one-shot Timer that disposes itself in its Tick handler and hides the cursor there. This is probably the Forms timer, so Tick runs on the UI thread, which ShowCursor needs. I still need to check that no caller passes zero seconds, because a Forms timer rejects a non-positive Interval. In the full-screen path, after the controlsHideTimer stops and the cursor shows, the code calls vlcPlayer.Stop() whenever isPlaying is set. That VlcPlayer method actually wraps smethod_14, the same call ResumeMedia uses, so its name is misleading and the full-screen call changes engine state it should not touch. I'll drop that call and rename the method to Resume so ResumeMedia reads correctly.

When unmuting with playerState 3, the code sets the volume to a hard-coded 100. It should use progressBar2.GetValue(). Tests should cover three things: a paused clip stays in state 4 across a full-screen round trip, SetFullScreen(true) returns well under the hide delay, and checking then unchecking checkBox1 moves the volume from 0 back to the slider's value.